The bonus-message drawing code in the HUD render routine is hard to follow. The counter that stacks active messages into rows and the per-message horizontal slide-in offset have meaningless numbered names, so readers have to lean on the nearby comments to work out what each does. Every draw call also carries noisy explicit float casts on its position arguments. I want this block to read clearly on its own, with nothing on screen changing: same positions, same slide-in animation, same stacking, same colours.

In the loop over the ten bonus-message slots, two locals do all the positioning work. `num11` starts at zero before the loop and is incremented only when a message is drawn, so active messages stack in consecutive 30-pixel rows starting at y = 200 with no gaps for empty slots. `num12` is reset to zero per message and, while `life` is above 170, becomes `(life - 170) * 20`, which pushes the text right of x = 800 so it slides in over the first frames. The existing comments describe both of these, but the names themselves say nothing, and the first comment has to name `num11` just to explain it.

I'm renaming them to `messagerow` and `slideoffset`. Both are locals declared in this block, so the rename doesn't reach outside it. The comment that refers to the counter by name needs the new name too, or it will point at a variable that no longer exists. The slide-in comment doesn't mention the variable, so it can stay as it is.

Each of the ten `drawfont` calls also builds its position as `new Vector2((float)(800 + num12), (float)(200 + num11 * 30))`. The `Vector2` constructor takes floats, and C# converts an `int` argument to `float` implicitly, so the casts add nothing. I'm dropping them and passing `800 + slideoffset` and `200 + messagerow * 30` directly. The arithmetic is still done in integers first and then converted, exactly as before. The values stay small (800 plus at most a few hundred, 200 plus at most 270 across ten rows), so the conversion is exact and no pixel moves. Everything else in each call stays untouched: the font index, the string constant, the size 20, the scale (1.1, 1.3), the `getcolor2(stg.stagecnt * 30)` colour and the trailing arguments.

The switch itself is ten nearly identical cases that differ only in which `chr_bonus_*` string they draw. That invites collapsing it into a lookup indexed by `type`. I'm not doing that here. It would change control flow: right now a `type` outside 0–9 draws nothing and does not advance the row counter, and a table lookup would need an explicit bounds check to keep that. It would also mix a structural change into what should be a pure readability pass, which is harder to review. Keeping the switch means each case reads the same as before, just with clearer names.

Edge cases are about preserving behaviour rather than new logic. A message whose life is exactly 170 or lower gets zero offset, and one just above 170 gets a positive offset. That threshold is untouched. Slots with `life` at zero are skipped entirely and don't consume a row. The decrement of `life` happens before the offset is computed, and that ordering also stays as it is. Since the change is a rename plus cast removal, I should grep the method afterwards to make sure no stray `num11` or `num12` remains and nothing else in the method reused those names.

There isn't much to unit test in a draw routine, but the check that matters is that rendered positions are identical. With several bonus messages active at once, some still sliding in (life above 170) and some settled, the x coordinates should be 800 plus the slide offset and the y coordinates 200, 230, 260 and so on in order of active slots, matching the current build frame for frame. A quick side-by-side look at a stage clear that awards multiple bonuses would confirm it.